The code that builds the switch and route listings for the three-column interconnect network is hard to read. Each closure object passed to `SetModule.Filter` and to `FSharpFunc<int, int>.InvokeFast` carries a long explicit cast to its full curried `FSharpFunc` type. The cast repeats what the target parameter already states and says nothing new. I want these call sites tidied so the intent is easy to follow. The printed HTML, the edge that is chosen and every other result must stay exactly the same. This is a readability cleanup only.

Today the edge lookup builds an `InterconnectNetworks.EdgeMatcher(l, r)` and casts it to `FSharpFunc<Tuple<int, int, int>, bool>` before handing it to `SetModule.Filter` over `edges.contents`. The switch-count listing does the same with `LeftColumnWriter`, `MiddleColumnWriter` and `RightColumnWriter`, each cast to a three-level curried `FSharpFunc` ending in `Unit`. The route table does it with `FirstRouteCellWriter`, `SecondRouteCellWriter` and `ThirdRouteCellWriter`, each cast to a four-level one. Each cast type is long and deeply nested. On the route rows it crowds out the arguments that matter, such as `j % n1`, `routing` and `OptionModule.GetValue<int>(perm[j]) % n3`.

These closure classes are probably direct subclasses of the exact `FSharpFunc` instantiation they are cast to. If so, the cast is a plain upcast that C# already performs implicitly at the call site. I still need to open each class and confirm its base type before dropping anything. The generic arguments on `InvokeFast` are spelled out (`<int, Unit>` and `<int, int, Unit>`), and `Filter` names its element type. So the parameter type is fixed, and removing the cast cannot change which overload or instantiation is picked.

I could instead introduce a typed local for each closure, or replace the small classes with lambdas. A local would only move the long type name to another line. Replacing the classes would change how the functions are built and invoked, which is a much bigger and riskier change than this cleanup needs. Dropping the redundant cast removes the noise and changes nothing at runtime. An upcast on a reference type compiles to nothing.

The main edge case is a class that does not derive from the cast target at all. Such a cast would be a real conversion, not a no-op, and removing it would stop the code compiling. The compiler would catch that, so the change cannot silently alter behaviour. I also want the comments on these calls kept intact. They explain that set order compares l and r first so the minimum picks the smallest middle index, that left switches are n1 x r2, and how each route cell maps ports. All of that stays true.

The same pattern appears elsewhere in the project. The adapter, wrapper, decorator and mapper classes cast freshly allocated objects to their own `Invoke` return types. Those should get the same treatment so the style stays consistent. A similar spot stores an option in a local `s_` only to switch on its `Value`, and it can switch on `s.Value` directly. Nothing else should need to change, since public signatures stay the same.

A test should pin down the full HTML output for a representative partial permutation. That covers the three `<li>` lines giving each column's switch count and size, and every route row with its `%d.%d` cells and final destination. The output should match byte for byte before and after the change. A second check should confirm that the edge lookup still returns the candidate with the smallest middle index for a given l and r.